Rooms that have shadows turned on come out with no wall shadows. The step that should decide which floor tiles are shaded, and what shape each shadow takes, does nothing today, so nothing is recorded for the room and nothing is drawn. Each floor tile just below, right of, or below-right of a wall, or of a given door tile, should get a shadow. Its shape should follow which of those neighbours cast on it.

FindShadowTypes takes a list of shadow-caster points and a Room, but its body is empty. So room.Data.Shadows is never filled in, and CreateShadows, which builds shadows from the room's data, has nothing to instantiate. The fix is to compute the shadows here. I put every caster into one HashSet using PointComparer.Comparer: the door tiles passed in, plus every tile in the room whose TileType falls between Wall and WallCornerDownRight inclusive. The room's tile origin comes from Position.ToTilePositionFromRoom(room.Data.Index), and the scan covers Width by Height from there. I do the caster scan as a separate full pass first, so every lookup works from a complete set. I also assign a fresh Shadows list each time, so running it again replaces the old shadows instead of adding more.

Shape rules: a tile that is itself a caster gets no shadow, and neither does one with no caster above, left or above-left. Up plus left gives LShape. Up alone gives Horizontal if above-left is also a caster, otherwise HorizontalEdge. Left alone gives Vertical or VerticalEdge the same way. Only above-left gives Box. Neighbours outside the room are checked against the set, but it only holds this room's walls and the given doors, so cross-room walls probably don't count. A test should use an L of walls and check each tile's name and position, covering every shape.